When Excel uses R1C1 reference style, the find-all results should name each matching cell in R1C1 form (for example "R1C3"). Focusing one of those results should still select the right cell in the workbook. R1C1 users currently get no check that names and navigation stay consistent.

Only a test is being added. I am adding a Fact that switches host.Excel.ReferenceStyle to xlR1C1, opens the find panel, and runs findAll for "apple". It then reads the treeResults table and compares the whole summary from TestHost.Results with an expected string. That string lists each hit as book/sheet/R1C1-address plus value, across Sheet1, Sheet2 and Book2. The expected hits are the same ones the existing A1 tests probably find, only written as R1C1, R1C3, R3C3 and so on, including the case-insensitive "Apple pie", "APPLE" and the URL cell.

The second check covers navigation. I take the single node whose first column is "R1C3", set Focused, and assert that the selection reads "Sheet1!$C$1". That means the selection helper reports an A1 address even in R1C1 mode. It also means the panel has to resolve the displayed R1C1 name back to the right range, not just show a string. Using Single also pins down that exactly one result row carries that name.